In the CoreObjects element classes (cylinder, angle, circle), the code that instantiates an algorithm sets up a throwaway local `parameters` array. It is declared only to be passed once to `Activator.CreateInstance`. The wanted outcome is tidier instantiation code with identical behaviour, applied the same way across all these element types.

In the cylinder element, both `Compute` and the deviation method resolve `algType` and return early if it is null. Each then declares `object[] parameters = new object[] { }` and passes it to `Activator.CreateInstance` to build an `ICylinder3D`. The local has no other use, so it adds a line and a name without meaning anything. I will pass the empty array inline.

I am keeping the explicit empty array rather than switching to the parameterless `CreateInstance(Type)` overload. That keeps constructor resolution exactly as it is, which matters for algorithm classes loaded by type, and it limits this to a pure cleanup. Behaviour must not shift. `Compute` still checks `IsAvailable`, and the deviation path still skips that check, as its comment notes. The same edit goes into the angle and circle elements for consistency. Existing tests for computing and for deviations should pass unchanged, since the algorithm objects are created exactly as before.